The API request methods in this class do not wait for their HTTP POST to finish before reading the result. Each method hands the POST routine back to the coroutine runner as a single yielded object, but the runner probably never steps through it. The code that follows then runs with the response text and error still unset, and progress reports 1.0 too early. Every request method should wait for the POST routine to run to completion, so the decrypt and parse steps see the real response or error. The same fix is needed in the sibling API classes.

Each request method in this class builds its arguments and sets `cryptflag`. In most of them `cryptflag` is then set to 1; one method leaves it at 0. The method then calls `PostTextFromWww` with two callbacks that capture the response text into `encText` and any failure into `errorWWW`. The result of that call is passed to a single `yield return`. After that the method calls `reportProgress(1.0f)` and goes on to work with `encText` and `errorWWW`. The whole design depends on those callbacks having fired by the time execution resumes after the yield.

The trouble is what actually gets yielded. `PostTextFromWww` can be iterated with `foreach`, so it returns an enumerable rather than a bare enumerator. Yielding that object hands the caller one value, the sequence itself, and nothing steps through it. Unity's coroutine scheduler and any simple custom stepper probably treat an unrecognised yielded object as a one-frame wait. Either way the POST body never runs, or it runs outside the caller's control, and the outer method carries on with `encText` still null.

I could change `PostTextFromWww` to return an `IEnumerator`, or teach the runner to flatten nested enumerables. The first change touches a shared helper and every caller's expectations about it. The second puts hidden recursion into whatever drives these routines, and I would need to check each driver. The local fix is to iterate the returned sequence inside each request method and re-yield every element. That makes the outer iterator step the inner one directly, in order, and it does not depend on how the runner handles nesting. It also passes through whatever the POST routine yields, such as request objects or waits, so a runner that does understand those values still sees them. The cost is a few lines repeated at every call site. Most of these methods are already near-copies of each other, so consistency matters more than brevity here.

I want to check a few details. The loop variable is named `x`, the same as the lambda parameters in the argument list. The collection expression is evaluated outside the loop body's scope, so this should compile. I will still make sure it builds cleanly in every class that gets the same rewrite. `foreach` disposes the inner iterator when the outer one is disposed or stops early, so cancelling a request mid-flight should release the POST routine rather than leak it. Exceptions thrown inside `PostTextFromWww`, including whatever `throwIfCancelRequested` raises, now surface from the outer method's `MoveNext`. The old code never iterated that body, so those exceptions could not reach here. Callers that catch around these routines need a look.

The same pattern appears in several other API classes in this namespace, and they need the identical rewrite. That includes the variants that pass the callbacks on separate lines. Any remaining `yield return PostTextFromWww(...)` would keep the bug alive for those endpoints, so I will search the project for every such call site.

A test should drive one of these request methods with a plain manual `MoveNext` loop and a stubbed `PostTextFromWww` sequence that yields a couple of values and then invokes the text callback. It should assert that the outer method yields exactly those values in order. It should also assert that `reportProgress(1.0f)` is observed only after the callback has set the text. A second case should have the stub report an error and check that `errorWWW` is populated before the method's error handling runs.